The camera parameter of WorldToUI is misspelled as "mainCameram". The same kind of typo appears in several other identifiers across the UI and resource code. This makes the code harder to read and search. The parameter should be spelled mainCamera, and its behaviour should stay exactly the same.

Right now WorldToUI takes a Camera named mainCameram. It calls mainCameram.WorldToViewportPoint on the world position, then subtracts 0.5 from the viewport x and y so the origin moves to the screen centre. The trailing "m" is a typo and nothing more. The fix is to rename the parameter to mainCamera and update its one use inside the method. Nothing about the computation changes.

C# allows callers to use named arguments. Any call written as mainCameram: would stop compiling after the rename, so I still need to search the callers for that. Positional callers are unaffected. I'm making this rename alongside similar spelling fixes elsewhere, such as _isMultiSprite, uiParentIndex and isLoading. That keeps the naming consistent instead of fixing one typo in isolation. A test should confirm that WorldToUI returns the same value and the same uiPosition for a given camera and world point as it did before.